The shared WPF control library and its namespaces are moving from the IdealSoft names to JaltaRio names. This screen still imports IdealSoftControls and refers to IdealSoft-prefixed base and column types, so it no longer builds against the renamed library. It needs to follow the new names.

Tela_Movimento_Prod_Serv_VEF_Visualizacao imports IdealSoftControls and inherits IdealSoftTela_Acoplavel. In its sort-change handling it checks whether e.Coluna is an IdealSoftDataGridColuna_Template, casts it, and then branches on coluna.Header. The library now exposes the same types as JaltaRioControls, JaltaRioTela_Acoplavel and JaltaRioDataGridColuna_Template, so every old reference has to change. An alias import would let the old names compile, but the other screens being moved at the same time use the new names outright, so I do the same here to keep one convention.

This is a pure rename. The TypeOf check, the DirectCast and the Select Case on Header stay exactly as they are. Other IdealSoft references in this file, such as IdealSoft_Funcoes helpers or XAML namespace mappings, still need a look. A clean build is the main test. After that, a manual check that sorting a template column in this grid still triggers the header-based handling.